The passphrase suffix used to encrypt and decrypt tokens and values in this utility is written into the code as the placeholder text "<PASSPHRASE_SUFFIX>". Every environment therefore shares that text, and the real suffix cannot be supplied. The suffix should come from the application's settings, next to the environment variable already used, so each deployment can provide its own value.

Right now three places build the passphrase the same way. These are the token generation path, the value encryption method and the value decryption method. Each one joins irpSettings.EnvironmentVariable with the fixed text "<PASSPHRASE_SUFFIX>" and hands the result to ZenleVik.EncryptData or DecryptData along with the timestamp from appUtil. The suffix is plainly a placeholder that was never replaced. I want the suffix to come from the same settings object, so I'll read it through irpSettings.CryptographyKey("PASSPHRASE_SUFFIX"). The settings type probably already exposes that accessor, since nothing else is being changed, but I still need to confirm it exists and how it resolves the key name. Adding a separate config reader here would duplicate what irpSettings already does for EnvironmentVariable.

All three sites must change together. Otherwise encryption and decryption would build different passphrases and round-trips would break. If the setting is missing and the accessor returns null, the C# concatenation quietly produces just the environment variable. I need to check what CryptographyKey does in that case. Any data already encrypted with the literal suffix won't decrypt unless the configured value matches that text, so deployment config needs a look. A test should encrypt and then decrypt a value with a configured suffix and get the original back, and show that changing the configured suffix changes the encrypted output.